Several small methods in the CAN protocol code put a result into a local variable only to return it on the next line. This adds noise and draws analyzer warnings. These methods should return their results directly, with exactly the same behaviour, so the code reads more cleanly.

In this class, CreateConnectionParams builds a CANConnectionParams from a node ID converted by Utilities.ConvertIntoByte, keeps it in a local, and then returns that local. GetConnectionIdFromDisconnect and GetConnectionIdFromAbort do the same with the string from Utilities.ConvertIntoString. The Utilities conversion helpers follow the same pattern, and so do GetLeastSignificantByte and the hex-to-byte parser. None of these locals is read a second time or used for anything else, so they add nothing. I'll return each expression directly. Inlining here is purely textual: the calls, their arguments and the culture passed in stay the same.

The order of evaluation does not change, and neither do the exceptions. A bad argument still throws from Convert or byte.Parse, as it did before. The guard on hex length also stays as it is. No public signature changes, so callers should not notice anything. I don't plan a new test for this. The existing coverage of the conversions and of connection setup and teardown should keep passing as before, and it's worth running it to confirm that.